The crop advisory audio pop-up hooks up its CrossMediaManager event handlers twice: once in the constructor and again when the page appears. The page should end up with exactly one subscription per event. This keeps handlers from firing more than once, and keeps the code clear about where wiring happens.

Right now the constructor subscribes Current_OnStateChanged, Current_PositionChanged and Current_MediaItemChanged on CrossMediaManager.Current. OnAppearing then removes those same handlers and adds them again. The removal in OnAppearing keeps the count at one even when the constructor has already subscribed, so the constructor subscription does no useful work. It just spreads the wiring across two places. I want OnAppearing to be the single place where subscribing happens. The constructor still calls SetupCurrentMediaPositionData with the current position, so the labels show progress right away, and that call stays.

Once the constructor no longer subscribes, the remove-before-add in OnAppearing looks redundant on the first appearance. But OnAppearing can run more than once. A matching unsubscribe, probably in OnDisappearing, still needs a look. If it exists, plain += is fine. If it doesn't, repeat appearances would stack handlers, so I need to confirm it. A test should open the pop-up, let it disappear and appear again, then trigger a position change and check that the handler fires exactly once.